When the latest time entry for a farm contact ended in a previous year, its running total is kept and its status stays as it was. It should be reset the same way as an entry that ended on an earlier day this year. Otherwise totals carry over across the new year.

Right now, when farmContact.tti_end_time has a value, the reset to sum 0 and tti_tts_id 3 only fires if the end time's year equals today's year and its DayOfYear differs from today's. An entry that ended on, say, 31 December of last year fails the year check and keeps its old total, which is exactly the stale carry-over after New Year. Comparing DayOfYear alone is also not enough once other years are allowed, because the same day-of-year in a previous year would compare equal and skip the reset.

So I relax the year guard to allow any year up to and including the current one, and compare the end time's Date against DateTime.Today so that only an entry ending today is spared. An end time in a later year still falls outside the guard and keeps its total. It is probably worth a look whether other places rely on the old same-year behaviour. Tests should cover these cases. An entry that ended today keeps its sum. One that ended earlier this year resets. One that ended last year resets, including one on the same day-of-year as today.